Deleting a job while it is still being processed must be refused, even if some of its scale batches have already lost their driver process. Today there is no coverage for the case where one batch's process has exited but a later batch's process is still alive. We want the delete rejected as "job is processing" and the job left in place, so a live transfer is never pulled out from under a running driver.

JobBuilder.DeleteJob is expected to throw JobIsProcessingException when a job in the Processing state still has a live MXAPI driver behind it. A job gets one BATCH per scale, and each batch records its MXAPI_PID. The risky ordering is a first batch whose driver has died followed by a second whose driver is alive. A check that looks only at the first batch, or stops at the first dead PID and treats the job as abandoned, would wrongly allow the delete. I want a test that pins this down. I won't touch the delete logic itself here. Whether it already handles the case still needs a look once the test runs.

For the dead PID I start the "true" command, wait for it to exit, and keep its Id. This gives a PID that really existed and is now gone, which is better than a made-up number that might belong to some other process. For the live PID I use the test process's own Id. I build the job with BuildSendChangesJob, set JOB_STATE to Processing, and order the batches by ID so that "first" and "second" are fixed. The test asserts the exception is thrown and that the job row still exists afterwards. Exit-then-reuse of the dead PID is possible but unlikely enough to accept.